The supplier opening-balance lookup takes an address and a city to narrow the list, but those two criteria are ignored today: every supplier that matches the code or name search comes back, whatever address or city is given. Filtering should work as the user expects, case-insensitively and by partial text, so the right suppliers can be found.

In HutangDao.GetSaldoAwalSupplier, Query and Query2 are built from Alamat and Kota but are never added to the command text. The select only uses the @Cari condition and the ORDER BY, so the filters do nothing. Even if they were appended, they refer to bare Alamat and to NamaKota. In the supplier table the city column is kota_, so NamaKota probably doesn't resolve against the supplier table. I'll rewrite the two fragments against supplier.alamat and supplier.kota_ and append them after the @Cari clause. Instead of splicing the uppercased text in with quote-doubling, I'll bind @Alamat and @Kota the way @Cari already is, wrapped in % and uppercased, so the query has one style throughout.

An empty Alamat or Kota has to add neither the clause nor its parameter, and the same string-empty checks should guard both. The test should upsert a supplier with a known address and city, keyed on KODE so reruns stay stable. It should then search with lowercase partial text and an empty code/name filter, and pin down that only that supplier is returned. Exactly one result probably assumes no other seeded supplier matches both values.